The game menu opens only the statistics and credits pop-ups, so players cannot view the crystals they have collected or their set bonuses. They also get no sign when a new crystal arrives. The menu should open the crystals view and show an alert while any crystal is new.

Today MenuPopUp.Init runs only after base.Init succeeds. It wires statisticsButton to statisticsPopUp.ShowPopUp and creditsButton to creditsPopUp.ShowPopUp, and it hides both child pop-ups so that they start closed. Adding crystals means following the same pattern. I need a crystalsButton hooked to the ShowPopUp of a crystalsPopUp, and that pop-up set inactive at init. I also need a crystalButtonAlertIcon field on the menu. It is probably made the parent of the per-crystal alert icons through AlertIcon.AddChild, so it shows while any child is active. That wiring probably belongs in the crystals pop-up or the crystal manager, which still needs a look.

Edge cases matter here. Closing the crystals pop-up must clear the New flags, which turns off the menu alert. A crystal acquired after the first viewing must raise both its own alert and the menu's alert. The tests should pin down the set texts shown in the pop-up, the alert disappearing after close, New being saved as false, and a late acquisition showing the alert again.